When supplementary measures (memos) are copied from one bill onto another, the target bill's existing memos are deleted before anything is copied. If the copy fails partway, for example while building or assigning IDs to the new rows, the target ends up with no memos at all. Existing memos should be kept until the replacement copies are ready. When the source genuinely has no memos, the target should still end up empty.

Right now the method fetches the target's existing memos into `list`, filtering on `MO_EN_ID == strBill`, the company, the entity, and a non-null `MO_MO_ID`. It calls `Delete(list, true)` straight away. Only after that does it load every memo row, look up the source memos for `strOtherBill`, build `SaveMemoEntity` with new IDs, and call `this.Add(SaveMemoEntity, true)`. Any exception between the delete and the add leaves the target stripped of its memos. Wrapping everything in a transaction would be the cleaner guarantee, but that depends on how `Delete` and `Add` commit with their `true` flag, and I haven't checked that. The smaller fix is to move the delete later.

I keep the query for `list` where it is but change its comment from "delete" to "get". The delete then runs in two places. One is the early return where the source has no memos, so the copy still leaves the target empty as it does today. The other is right before `Add`, once `SaveMemoEntity` has been built and is non-empty. One edge case changes behaviour: if source memos exist but `SaveMemoEntity` comes out empty, the target keeps its old memos, where before they would have been deleted. I think that is acceptable, but it should be noted. Delete and Add are still two separate saves, so a failure inside `Add` can still lose data. Tests should check three cases: the target keeps its memos when the build throws, the target is cleared when the source has none, and the target is replaced when both sides have memos.